The craft and spawn code in WorldManager carries clutter that makes it harder to read. Every call that instantiates a prefab wraps the result in an explicit (GameObject) cast. Tool_craft declares a weponHolder variable that nothing reads. One statement ends in a doubled semicolon. I want this file cleaned up as part of the wider tidy-up running across the project's MonoBehaviours. Crafting, the starting planks placed around the first base, and loading saved craft objects must behave exactly as they do now. The goal is cleaner code that is easier to maintain, with no change in behaviour.

WorldManager instantiates prefabs in three places. The first places planks (CRAFT_ITEM.ita) around the first base, offset in three directions. The second is in the craft routine, which runs once the item is owned and the dummy spot is free. The third is in the save/load loop, which rebuilds craft objects. Each of these casts the result of GameObject.Instantiate to GameObject. The prefab entries in _prefabCraftItemList are probably typed as GameObject, which would make the generic Instantiate overload return a GameObject already and the casts redundant. That still needs a quick look at the field type before I drop them. Tool_craft assigns _rootCraftObject to weponHolder, and that local is never read. The rotation copy from the dummy object ends with ";;", which is an empty statement.

The fix is to delete these items, not rework the code. I could pull a shared spawn helper out of the three instantiate sites, since MyUtil.Spawn exists. But MyUtil.Spawn leaves the spawned object with no parent. These sites all parent under _rootCraftObject, and the save path sets the transform through Util_SaveLoadTransform. A helper would change behaviour and widen the scope of the tidy-up. So I keep the same Instantiate(prefab, parent) call, then the same position and rotation assignments, and only remove the casts. Removing weponHolder also removes its read of _rootCraftObject. That read had no side effect, so nothing depends on it. The same cleanup is being made in MyUtil, BosuEsa, CraftObjLevel and BreakTexChanger, so this file should match them.

Nothing changes at runtime, so tests need to confirm that nothing moved. Placing a craft item should still consume it through UseCraftItem and spawn the object under _rootCraftObject at the dummy's position and rotation. The three starting planks should still appear at the first base's position plus twice each of the three offset directions. After a save and load, craft objects should come back with their transforms and CraftObjLevel restored, and bosuEsa entries should still be skipped. A clean compile is the main check that the cast removal is valid.